The volume thread can get stuck suspended. If a resume request lands close to a suspend, for example before the thread has reached its wait, the resume is lost and the thread never starts again. Every resume must reliably restart the thread, whatever the timing.

Today, when the volume thread is started and not suspended, SuspendVolumeThread calls ResetEvent on VolumeThreadResumeEvent and then sets VolumeThreadSuspended. ResumeVolumeThread acts only when VolumeThreadSuspended is true. It clears the flag and then sets the event. Both steps can drop a resume. A signal already on the event is wiped by the reset. A resume call that sees the flag in the wrong state does nothing at all. Either way, the thread can wait on an event that nobody will signal again.

I will stop resetting the event on suspend and drop the suspended check from the resume guard. Resume then always clears the flag and sets the event once the thread is started. I prefer this to more careful locking, because a resume that is kept is what we want. The cost is that an event set without a matching suspend stays signaled. Since the event is auto-reset, the next wait after a later suspend may return at once. So I need to check that the thread's loop reads VolumeThreadSuspended again after it wakes, and goes back to waiting if the flag is still set. A test should run suspend and then resume back to back, before the thread reaches its wait, and check that the thread keeps running. It should also check that a suspend after a spare resume still leaves the thread paused.